The dispose helper on the MelroBex wrapper classes is misspelled "DoDisponse" in HTTPServer, XMLParser and a derived class that overrides it. The typo makes the dispose path awkward to read, search for and extend. It should be spelled correctly everywhere, with no change in behavior.

HTTPServer calls DoDisponse from both its finalizer and Dispose. Dispose then calls GC.SuppressFinalize. The helper frees the native handle only when m_Impl is non-zero and zeroes it afterward, so the object is deleted at most once. The name is simply a typo. Because the method is protected virtual, a derived class overrides it under the same wrong spelling. XMLParser has its own private copy of the same helper. A partial fix would leave the code in a mixed state.

I am renaming the method rather than adding a correctly named alias, because an alias would keep the typo alive. The override must be renamed together with the base method, or it will fail to compile. I still need to search the whole project for any other subclasses or callers. Nothing else changes: the zero check, the zeroing of the handle and the finalizer suppression stay as they are. A test should confirm that Dispose followed by finalization still deletes the native object exactly once.